Several analysis-window controls, such as the GALBEDOR title label, the return label, the product-setting text box, graph boxes and trace panels, take their on-screen position from unrelated settings. They use the analysis title font size and the graph line width as if they were coordinates. Anyone who adjusts the title font or the graph line thickness will unexpectedly shift labels, panels and text boxes elsewhere in the window, or resize the welcome-screen buttons. Each control's position and size should depend only on the layout and the window magnification, and the screens should look exactly as they do today.

In the GALBEDOR panel code, `LabelSpecificGALBEDORTitle` and `LabelRet` compute their X position as `FontSizeLabelAnalysisTitle * MagnifXAnalysisWindow`. `TextBoxSpecificGALBEDORSetProduct` computes its X as `LineSizePictureRemoteGaphByPriority * MagnifXAnalysisWindow`. Neither field has anything to do with placement. One is a font size and the other a graph line size. They were probably reused only because their current values happen to match the offsets wanted, which look like 20 and 70. The same pattern shows up in the welcome panel, the remote graph PictureBoxes and the trace panels. There, `LineSizePictureRemoteGaphByPriority` even sets the height of the date and month buttons. The result is hidden coupling: a style tweak silently moves or resizes controls.

My plan is to replace each of these uses with a plain numeric offset, still multiplied by `MagnifXAnalysisWindow` or `MagnifYAnalysisWindow`. That matches how the neighbouring coordinates are already written, such as `10.0F`, `120.0F` and `60.0F`. I could introduce named layout constants instead. But apart from `TopY` and `YStep`, no other offsets in these routines are named, and one-off names would add indirection without making the layout any clearer. I have to check that the two fields really hold 20 and 70 today. If they don't, the literals would change the layout rather than preserve it.

Not every use of these fields is wrong. `LabelAnalysisTitle.Font` legitimately uses `FontSizeLabelAnalysisTitle` and has to keep it. So I only change uses that feed a `Point` or a `Size`. The same substitution goes into the welcome panel, the channel graph boxes and the port trace panels in the other analysis files. I still need to search the project for any remaining positional uses of these two fields. A test should check that control locations and sizes at a magnification of 1 are unchanged. It should also check that changing the title font size or the graph line size leaves every control's location and size the same.